Callers that work with a HostObject have to go through the HostObjectUtilities class to get its thickness or its planar faces for a layer type. They should be able to call these directly on the host object instead, matching how the geometry extensions are used elsewhere in the project.

HostObjectUtilities is an ordinary public class that holds only static helpers. GetThickness(HostObject) and GetPlanarFaces(HostObject, LayerType) are called as static utility calls. I want them callable as instance-style calls on a HostObject. The direct way is to turn them into extension methods by adding `this` to the first parameter. C# only allows extension methods in a non-generic static class, so the class itself must become static. That only works if nothing constructs HostObjectUtilities or inherits from it. I still need to check that across the solution, because the comment on its process-wide switch notes that other callers may be using it.

Existing static calls still compile, so current callers keep working. I am also adding a using for BelveTra.Geometry.Extensions, the same as in the sibling files. The return behaviour does not change: GetThickness still returns 0 for unsupported types or on failure, and GetPlanarFaces can still come back null. A test should call both methods with extension syntax and confirm the results match the static form.